This code-behind still refers to budget types through the old `Orathor.Core.PresupuestosObra.Presupuestos` namespace. Those types (`Descompuesto`, `ConceptoPorcentual`) now live under `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos`, so these references no longer match the rest of the solution and will probably fail to compile. The file should point at the current namespace everywhere, like the neighbouring modules. Unused using directives should be dropped so the file builds cleanly. Behaviour has to stay exactly the same: the confirmation dialog for applying percentage concepts to tasks, the "Acumula" cell handling, and the "Formula" hyperlink must work as before.

The screen fully qualifies its domain types inline instead of relying on a using directive. In the confirmation callback it casts `sender` to `BusinessContainer<Orathor.Core.PresupuestosObra.Presupuestos.Descompuesto>` before calling `vm.aplicarConceptosPorcentualesEnTareas`. In the cell handlers it casts `vm.GrdMgrConceptosPorc.GetSelectedObject()` to `Orathor.Core...ConceptoPorcentual`, both for the "Acumula" column and when the "Formula" hyperlink is under the mouse. The same types are now referenced elsewhere through `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos`: other views and view models in this area are moving their `Orathor.Core` references over too. These fully qualified names therefore point at a namespace that the rest of the code no longer uses.

The least risky fix is to change each fully qualified name in place to the `Zalvovex.Renrerix.Core` form rather than adding a using and shortening the names. These are `as` casts, and a mismatched type would make them quietly return null instead of failing loudly. Keeping the full qualification makes the target type explicit and avoids clashes with similarly named types, such as `Presupuestos` being both a namespace segment and this class's namespace. I also drop the `Zalvovex.BrickControl.Silverlight.Properties` using. I still need to confirm that nothing in this file depends on it, for example a `Resources` or `Settings` reference.

The null check on `conceptoPorcentual` guards the "Acumula" path, but the "Formula" path dereferences `vm.conceptoPorcentualActual.Acumula` directly. So the cast must resolve to exactly the type the view model's grid holds, or that path will throw. `vm.conceptoPorcentualActual` and `aplicarConceptosPorcentualesEnTareas` probably need to be typed in the new namespace as well; that is worth checking in the view model. A build is the main check. Beyond that, a test should select a concept in the percentage grid and confirm both cell handlers receive a non-null object, and that confirming the dialog still reaches `aplicarConceptosPorcentualesEnTareas`.